When a VB message cannot be posted to the web service, the send code just returns as if all went well. Nothing tells the caller that the post failed, so the failure is probably neither logged nor handled. A failed post should be reported as an error that names the file, and the file should stay in OUT so the next send pass tries it again. The AES encrypt and decrypt helpers should also release their crypto objects when done, since they run for every message.

The posting method checks whether the message was posted. On success it does its follow-up work in a try with an empty catch. When the post fails there is no else branch, so the method simply falls through. The caller gets no sign of the failure. I want an else branch that throws an Exception with the text "VB Message Not Posted: " plus the file name, using Path.GetFileName so no full path is exposed. The method does not move the file out of OUT in that case, so it waits there for the next pass. I could return a status flag instead, but that means changing the signature and every caller. Throwing fits how the surrounding workflow already reports trouble. I still need to check how the send loop handles the exception, so that one unposted file neither stops the rest of the batch nor gets moved to ERROR.

The encrypt and decrypt helpers create an AesCryptoServiceProvider and pass the result of CreateEncryptor or CreateDecryptor straight into the CryptoStream. Neither the transform nor the provider is ever disposed. I will keep each transform in a local so it can be disposed after the streams are closed, and then dispose the provider. A using block would be cleaner, but the streams here are closed by hand, so I match that style. The output strings are not affected.

A test should stop the fake web service, run a send pass, and assert that the unposted message is still in OUT. It should then restart the service, run again, and check that the message is archived and collectable by the recipient.